When a voice recording finishes transcription, the message is meant to go to the chat tab the player recorded it on. Today that tab id travels through a field on the chat UI that is written just before sending and read once inside the send routine. This hidden hand-off is fragile. If the send routine is entered any other way, or a stale value is left behind, the message can be routed to the wrong tab or dropped. The transcription callbacks should deliver each recording to its own captured tab in a direct, explicit way.

Right now the transcription result handler looks up the `RecordData` for `data3.ext` in `m_recordSelfData`. On success it uses the returned text, and on failure it uses a random `YUYINGTIPSERROR_` string. In both cases it stores `playid` into `m_yuYingPlayId` and then calls `SendYuYingInfo`. That method copies the field into a local, clears it, falls back to `m_recordingBtn.m_UserData` if the value is null, and then routes by tab id. The state lives in a member only so it can reach one call. That coupling is implicit, and a reader of `SendYuYingInfo` can't tell where the id comes from.

I'll pass the tab id as an argument instead. I'm adding an optional `playid` parameter that defaults to null. Callers that don't supply it keep the existing fallback to the recording button's user data, so their behavior doesn't change. Both transcription paths pass their `playid` directly. Once nothing reads `m_yuYingPlayId`, I can delete the field and its doc comment. I'm choosing a parameter over keeping the field with better reset logic because the id is per-call data and has no lifetime beyond the call.

Edge cases: a null `playid` from the callback still falls through to the button, then to the existing null check. A recording whose `RecordData` is missing still sends nothing, and its entry is still removed. I should search the project for any other reference to `m_yuYingPlayId` before deleting it. A test should check that a transcription completing for one tab routes to that tab's channel, even if `m_recordingBtn` now points at a different tab.